The credit-note builder in ClsFacturacion is called `crearNotaCreditoByRefUiAsync195811`. The numeric suffix is unclear and makes every call site harder to read and search. Callers should reach the same operation under the plain name `crearNotaCreditoByRefUiAsync`, with unchanged behavior.

Right now this call site awaits `crearNotaCreditoByRefUiAsync195811`, passing the document, TipoDoc, the ambiente as a string, the date text and documento_. It reads `Value_psConsec` into nuevaSecuencia and uses `ReturnValue` as the NotaCredito. The suffix on the method name carries no meaning I can explain, so I want to rename the method itself rather than add a wrapper or overload. Keeping both names would leave two entry points to the same logic and invite drift.

This is a pure rename. Arguments, the result members and the later use of nuevaSecuencia with the access key stay as they are. Another call site, in the operacion == 4 branch, passes an extra null argument and has to move to the new name too. The declaration in ClsFacturacion has to be renamed, and I still need to search the solution for any other references. A clean build is the main check. A test that builds a credit note should confirm the same sequence and XML come back as before.